When the cover-page screens (main, address, jurisdiction) or the e-file summary open with no network, the data load fails silently and the user gets no sign that anything went wrong. Each of these screens should tell the user the load failed and stay open.

Today GetDataFromServer runs the RestSharp request and returns Execute(...).Data directly. When there is no connection, RestSharp does not throw. It stores the failure in ErrorException, and Data simply comes back empty. The screens run the load in a Task, which probably has a catch that sets msg. Because nothing throws, that catch never fires. And even if msg were set, the ContinueWith only calls HandleData(data), so the failure never reaches the screen. I will make GetDataFromServer throw response.ErrorException when it is present, so the existing catch path reports it. Each continuation will then call OnFailure with a relevant field when msg is non-empty, before HandleData. EfileSummary has no obvious field, so it passes null, and OnFailure needs a check that it accepts null. The office/agency load gets the same treatment.

A theory test over CoverPageMain, CoverPageAddress, CoverPageJurisdiction and EfileSummary should log in and then start each screen under WithoutServer. It should assert that the screen stays current and that the "Unknown error occurred. Please try again." toast appears.